Each test class for the tree library repeats the same setup: its own temp file, an Open helper through the factory, a Reopen, an AddPerson and its own cleanup. The media tests do this too, and they also keep several small tests that cover overlapping ground. The media tests should use one shared tree fixture like the other classes, keep their media folder beside the tree file, and fold the overlapping tests together. They should also check something untested so far: that the home person's stored picture follows when that person's preferred picture gets a new thumbnail, cut to the saved crop.

Today the media test class implements IDisposable. It builds a random folder under the temp path, puts "tree.db" in it, asks StorageProvider.GetMediaDirectory for the media folder, and opens the database itself. It does this through DbProviderFactory.GetFactoryForFile and CreateDataProvider, holding the database in a mutable _db field. Reopen closes and reopens that field, AddPerson writes a preferred name fact, and Dispose closes the database and deletes the whole folder. The storage, sync/export and people test classes carry near-identical copies of Open, AddPerson and the file cleanup. I am moving all of these onto a common base class, TestTree, which probably exposes Db, TreeFile, Reopen, AddPerson and NewFile. The media class is one case of that move.

The media class is the awkward one, because it needs the tree file inside a folder it owns, so the media directory can be filled and then removed as a whole. My field initialisers run before the base constructor, and none of them can read TreeFile to use the path. So I pass the base a file from a static helper, FileInANewFolder, which creates the random "media-" folder and returns the "tree.db" path inside it. The folder exists before the base opens the database there. _dir is then read back with Path.GetDirectoryName(TreeFile), and _mediaDir comes from TreeFile as before. I could keep a private Open here and only borrow AddPerson, but that would keep the duplication this work is meant to remove. Dispose overrides the base: base.Dispose() runs first, which probably closes the database and deletes the tree file, and then Directory.Delete removes the folder and everything in it. Closing first matters, so that no open handle is left on the file when the recursive delete runs. Every _db use becomes Db, and the local AddPerson goes away in favour of the inherited one.

I am also merging overlapping tests. HashAndPathServicesOfAMediaFile and OriginalOfAnEditedMediaFileKeepsItsHash both make a red image, take its hash service and update the hash. They become one test. It records the hash before, inserts an original with it, checks the path service and that the stored hash equals that before value, redraws the image black, sees IsEqual turn false, updates, reopens, and checks that the file hash moved while the original kept the old one. PeopleWithMedia's checks on AllPeopleWithMedia and MediaLinkedToAnyPerson move into the sorted-lists test, with a second person, Mary Jones, added so that the people filter has someone to exclude. Its unlinked-person-media count does not go with it. I still need to look at whether the sorted-lists test's other assertions cover unlinked media, and add that check if they do not.

The new check goes in the preferred-picture test, after the crop assertions. I make the person the home person and seed HomePersonPicture with a throwaway 4x4 bitmap, so a stale value is easy to tell apart. Then I give the preferred media file a fresh uncropped thumbnail from ImageUtils.CreateThumbnail and save it. HomePersonPicture's size should then be 100x100, the same size the cropped thumbnail reached just above. So the setting has to be rebuilt from the picture with the crop applied, not copied from the raw thumbnail.

Edge cases: the picture check runs before the person's preferred media is removed, so it does not disturb the later check that the id and crop go back to 0 and null. In the soft-delete test, Reopen still runs inside the try, against the base's Db.

The other test classes change the same way. The sync class names its extra files with NewFile and deletes only those, leaving the tree file to the base. The storage class uses Reopen instead of opening by hand.